The login page code has small bits of clutter. It calls ToString on a value that is already text when it checks the saved password, and it builds a user-profile object during the login logging step that nothing ever uses. The goal is tidier, easier-to-read login code with exactly the same behaviour.

In the login handler, the saved user name and password are read with Servant.GetApplicationSetting. The typed password is then compared as txbPassword.Text.ToString(). Text is probably already a string, so the ToString call adds nothing except noise. If Text is null, the call would also throw instead of simply not matching. Comparing against txbPassword.Text directly keeps the same result for every non-null value. Later, during the logging block that fills _oLogModel, a new UserProfileData is created and assigned to a local that is never read. The language code actually comes from App.Database.GetUserProfile, so that local is dead and can go.

I am not renaming anything or changing control flow. The rest of this cleanup pass continues in other files, such as renaming a misnamed button handler and inlining a temporary variable. A test should confirm that login with correct stored credentials still navigates to PricelistListPage, that a wrong password does not, and that sCurrenteLanguage is still set from the user profile.